The recycle bin screen is not usable yet. Reverting a file or purging it forever from the bin sends the request, but the screen never learns which file the result belongs to. The user gets no feedback and the item stays in the list. After a successful revert or purge, only that item should leave the bin list, and the user should see the success or failure message. Other deleted items stay in the bin.

In this service, RequestRecycleBinList hands sender to Request, so its response can carry it. RequestRecycleBinDel and RequestRecycleBinRevert pass null in that slot. A comment even says so. ResponseRecycleBinDel and ResponseRecycleBinRevert then call Response without a sender. The handlers for RecycleBinDelComplete and RecycleBinRevertComplete get fired with no idea which SdFileInfo was acted on. The view model already fires these events with the file as sender, so the information is lost only inside this service.

The fix is to carry sender through. Request gets sender instead of null for delete and revert. Each response passes sender on to Response, the same way ResponseDestroyAll is changed to do. I could instead look the file up again by the id in the response. The protocol types don't obviously carry one back, though, and passing the object through is simpler. It also lets the manager remove that exact instance from ApplicationDatas.Current.RecycleBinList. The old comment becomes false and goes away. The revert response still rewrites result.Data before calling Response, and that part stays as it is.

The manager handlers still need real bodies: refill the bin list in place, and on success show a tip and remove sender as SdFileInfo. On failure they show the error or a default message. The view model has to fill tid and file_ids from file.Id. A test should delete two files, list the bin, then revert or purge one. It should check that only that item leaves RecycleBinList, the success popup appears, and the server state matches.